In PdfImageXObjectWriter, two locals have names that say nothing about what they hold. One is a generic array that collects the Decode values. The other is a generic number that holds an index read from packed indexed pixel data into the palette. This makes the alpha-extraction and Decode-writing code harder to follow and review. Rename them so their purpose is clear. Behavior must not change.

When a Decode is supplied and the bitmap format is Bgra32, Pbgra32, Bgr32 or Bgr24, the writer copies the values into a local called `array` and sets it as the xobject's "Decode" entry. The name `array` is easy to confuse with the `Array` type it is built from, and it says nothing about its contents. In the palette alpha loop, `num` is read from `imageData`, shifted by `8 - bps - bitoffset`, masked, and then used to index `BitmapSource.Palette.Colors` to get `.A`. Only the comments explain that it is a palette index. I'll rename these two locals to `decodeArray` and `paletteIndex`. That is a pure rename, kept local, and it does not restructure the bit-unpacking or pull it into a helper. A larger refactor would risk changing the shift, mask and `bitoffset &= 7` wraparound.

Nothing else needs to change, because both names are scoped to their blocks. I should check that `decodeArray` and `paletteIndex` don't shadow any other locals in the enclosing method. The existing tests should still pass unchanged. The checks worth keeping are that the Decode array is emitted with the same values, and that alpha extracted from sub-byte indexed images (bps below 8) still matches the palette entries.